When every toy in a capsule's table is already at its max level, drawing that capsule never finishes: the draw keeps redrawing forever. Such a draw should be refused, with no fish taken and no scene change, so the game stays responsive.

Right now `isFullRarityTable` has an empty loop and always returns true, so it cannot tell a fully collected table from one that still has toys to give. The capsule play path in `CapsuleManager` goes straight to reading the price and handing it over for payment without any check for a fully collected table. With every toy maxed, the redraw that skips maxed toys probably never ends. I plan to make `isFullRarityTable` compare each toy's `LoadToyNum` against `GetPlaythingMaxLevel`, using strict less-than so a toy exactly at max counts as full. I will put the refusal at the top of the manager's play method, before the price is read, so no caller can charge for a draw that cannot resolve. It refreshes the full flags through `CheckCanPlayNormalCapsule` and `CheckCanPlayRareCapsule` and covers both NOMAL and RARE.

The test adds 99 to every toy in `Scenes.Toys` and taps NormalButton. It then runs `YesButton` on a worker task with a 5000 ms wait, so a hang shows up as a failure instead of a stuck test run. Fish should stay at 100, probably the balance the test started with, and the scene should remain PlaythingCapsule with no exceptions. The rare capsule path goes through the same check but is not exercised here.